The 4bpp graphics reader is misspelled "Read4BBP", and both it and the BGR-to-ARGB colour helper use variable names that describe the wrong pixel or colour channel. Rename things so the code reads correctly for maintainers, without changing any rendered output.

The decoder's name has a typo: it should say bits per pixel, so the public method becomes Read4BPP. Inside it, pixelcolor1 holds the low nibble, which is the left pixel, and pixelcolor0 holds the high nibble, the right pixel. Leftcolor and rightcolor say that directly. In bgr2argb, the low five bits are stored in a variable called blue and then shifted to bit 16, which is the red slot in ARGB. So the maths is right but the name is wrong. I am swapping the names and the order in the return expression rather than changing the shifts, so the packed integer stays exactly the same.

Nothing changes in behaviour, so the risk is only at call sites. The tileset decode in the OAM drawing code must call the new name. Other callers of Read4BBP probably exist and still need a search. A test should check that bgr2argb(0x001F) still gives 0xFFF80000, and that a byte of 0x3A still decodes as colour 10 on the left and colour 3 on the right.